The generated MOIB data classes are hard to read. Property getters route values through a pointless interface cast before unboxing them, and constructors pass species as bare integers cast to enums. We want idiomatic, readable source that behaves exactly as it does today.

In the session class, TestDate and OrderID read from base[0] and base[2], the value goes through IConvertible first, and only then is it cast to DateTime or string. The same pattern appears in the SpCO enum-backed properties and in the WACPClassId constructor arguments. Default constructors like CColDUser() pass literals such as (CColDUser.Species)1 rather than a named member. The IConvertible step adds nothing. Unboxing from object to DateTime and the reference cast to string behave identically without it. An enum value passed where IConvertible is expected converts implicitly.

So I'll drop the intermediate cast and replace the numeric species literals with their named members, SpUSER and the others. I need to confirm each member's value matches the old literal. For the ushort and byte enums the inner cast to the underlying type has to stay, because unboxing requires the exact boxed type. A test should read and write each property and compare round-tripped values, and check that the default constructors still produce the same class ids.